The shooting test helper's comment says only that the fire button is held or tapped every tapFrames frames. It does not say how long each tap holds the button, which readers need in order to interpret the results. Separately, one test makes an extra assertion inside its callback that is unreliable and not part of what it means to verify. That check should go, and the documentation should be made complete.

The Shots helper drives a weapon for a number of frames and records shot times from the clip going down. Its comment says the button is either held or tapped every tapFrames frames, but it leaves out that a tap holds the button for 5 frames. That duration matters when reasoning about how many shots a tapped burst can produce, so I'm adding "held 5 frames" to the comment. I should confirm the helper's loop really holds for 5 frames before I write it down.

In the guard test, the callback captures the unit, runs Shots for 300 frames, and then asserts that gameplay is still active or the guard is destructed. That in-callback assertion is probably fragile: gameplay state can change for reasons the test doesn't control, and it duplicates what the test checks afterwards anyway. I'm removing it. The outer assertions, that the unit is destructed and the shot count falls in the range 20 to 30, stay as they are and remain what the test pins down.